Saving a bank guarantee under an account number that is already taken should not quietly file it under the next number. The save should be refused with an error, and the stored guarantee should stay as it was. The number sequence should also be left as it was, so a failed save does not use up a number.

Today a second save of guarantee "1" comes back with messages P010 and P006 and ends up as a row with AcctID '2'. The clash is absorbed by moving to the next number, which probably happens around the sequence for Purpose '70'. In the DAL, FuncINT_sINSBnkGuarReg calls objDA.FnInsertTable with no guard, so a duplicate-key failure from SQLite reaches the caller as an exception. I plan to catch that failure at the insert, where SqliteErrorCode 19 means a constraint violation, and return Done(0). The caller then sees zero rows stored and treats that as "taken". I prefer this to checking for the number with a SELECT first, because that adds a second query and can race.

One catch is that code 19 covers every constraint failure, not only the key, so any such failure would be reported as "taken". I still need to check that the business layer turns a zero result into E001 and rolls back the transaction, including the sequence bump. The test should pin down the E001 message, the first guarantee's amount staying at "250000", and CurVal for Purpose '70' staying at "1".